During forward flight the dragon never plays its Fly02 loop. The picker draws only from the first four forward animations, so any later entry never appears. Every forward loop, including Fly02, should be able to play, and the tests should confirm it.

In DragonActions, the default branch of the picker returns AnimationsForward[Random.Range(0, 4)][0]. Random.Range(int, int) excludes its upper bound, so only entries 0 to 3 can ever be picked. Fly02 is probably the fifth entry, so it is never reached. The hard-coded 4 is the root cause, and adding more loops would leave them unreachable too. I'll use AnimationsForward.Length as the bound and update the comment, instead of bumping the 4 to 5, which would break again the next time the array grows. The exclusive upper bound makes the length exactly right, with no off-by-one.

On the test side, the ForwardLoops constant gains Fly02, so the existing test that checks every clip after the transition against that list now accepts it. I'll also add a test that clicks to start forward flight and waits long enough for about a hundred picks. It then asserts that the set of distinct clips after the first two, sorted, equals the full ForwardLoops list. That pins down both that nothing outside the list plays and that every entry shows up. It is randomized, but with that many picks a miss is very unlikely.